The Excel, CSV and HTML exporters each list an access rule's fields (account name, type, rights, inheritance flags) in their own inline code. They can drift apart when a field changes. All three exports should share one definition of the access-rule columns so they stay consistent.

Right now the Excel exporter's WriteLargeData builds a four-element string array from each IAclModel: AccountName, TypeString, RightsString and InheritanceFlagsString. It passes those arrays to WriteSection. The CSV exporter has the same lambda, and the HTML exporter writes the same array inline for each row. If someone adds or reorders a column, they have to find all three copies, and missing one gives exports that disagree. I'll move the array into an extension method on IAclModel in a small internal static class under RENBEDOR.ViewModel.Exporter.

In the Excel and CSV code I'll use a method group in Select rather than keep a lambda. In the HTML code I'll call it as an extension. Because the class is internal, I still need to check that all three exporters compile within the same assembly, or the method won't be reachable from them. A test should pin down the exact field order for a sample rule. It should also check that the Excel and CSV outputs still match what they produced before.